The rule-set initializer no longer fits the rest of the solution. Elsewhere, the typed rule set now calls the class-settings concept DsetaClass. The initializer still uses the old "RalviviaClass" wording in its helper names and comments. It also imports namespaces it does not use, including a bare NodeSetWriter namespace and several colour and dimension aliases. The file should build cleanly against the current namespaces, without ambiguous type names, and its terminology should match the typed API. Behaviour must not change: filling the rule set from a structure must produce the same nodes as before.

This file turns the kinds of a NodeSet into nodes of the rule set. Its central helper, `findNodeCorrespondingToRalviviaClass`, returns null for a null kind and null for a kind that has no node yet. `createKindNode`, `updateKindNode`, the mono-parent and tree-kind branches, `findKeyKindNode` and the link-kind key loop all use it to find the kind's own node or its parent, base and key-parent nodes. The third pass of `fillRuleSetFromStructure` calls `addRalviviaClassFilterings` for each kind. The doc comment on that method names the lookup helper when it explains why the three passes must run in order. None of this logic needs to change. The problem is the names and the header.

Across the typed rule set, the class-settings child is now `DsetaClass` and the structure member is `Structure.DsetaClass`. Those sources drop the broad `Norrizo.Ralvivia.Data` import in favour of per-type aliases. The new test imports `Norrizo.Ralvivia.NodeSetWriter`, so the bare `using NodeSetWriter;` here probably no longer resolves. The `CST`, `PCST` and `PDST` aliases, HeapData, Monitoring, WritableNodeSet, Expression.Type and Expression.ComputingArea also appear to be unused in this file. I still have to confirm that against the parts of the file I am not touching before I delete them.

Removing those imports leaves another problem. `Kind` and `TreeNode` are probably defined in more than one namespace that the file still imports, so the bare names could be ambiguous. The test file has the same issue and solves it with an alias for `WritableNodeSet`. I'll follow that pattern and alias `Kind` and `TreeNode` to `Norrizo.Ralvivia.Data`, rather than writing fully qualified names at every use. Qualifying each use would touch many more lines and bury the real intent.

For the rename, I'll change the two method names to the DsetaClass form: `findNodeCorrespondingToDsetaClass` and `addDsetaClassFilterings`. I'll update every call site in this file and the pass-ordering comment. I'm leaving the local variable `ralviviaClass` in the filtering loop as it is, since the typed code keeps that local name too. Renaming the local would add noise without improving consistency.

There are two risks to check. First, the lookup helper is `protected`, so a subclass elsewhere may call it. I need to search the solution for the old name, because a missed subclass that calls it would no longer compile. Second, `addRalviviaClassFilterings` is defined either further down this file or in a partial or base class. I need to find and rename its definition as well. The null-handling contract stays as documented: a null kind, or a layer root with no parent kind, still yields a null parent that gets stored. The renamed helper's body and that contract stay the same.

The new typed rule-set test already builds a `RuleSetStructure` on a fresh NodeSet, commits it, and opens a `TypedRuleSet` over a `WritableNodeSet`. It checks that the root kind's code is "Root" and that a role kind exists. It then inserts "Planet" and renames it to "Star". Finally, it asserts that the config finds "Star", does not find "Planet", and fired an insert event followed by a code event. That test does not touch the renamed typed members. If it passes together with the existing initializer coverage, I'll have good evidence that the rule set still fills the same way after the rename and cleanup.